When an Active Directory import schema is saved from the web UI, any special characters typed into the Name, Path, Filter, Username or Translation fields arrive HTML-encoded (for example an ampersand becomes "&amp;"). That encoded text is stored as-is, so LDAP paths and filters end up wrong and the import can fail. The stored values should be exactly what the user typed.

Right now CopyTo in this resource representation copies Name, Path, Filter, Username and Translation onto the ImportUsersFromActiveDirectorySchema entity after only trimming them. The values probably come in HTML-encoded from the client or the binding layer. Characters such as ampersands, angle brackets and quotes often show up in LDAP filters, and in distinguished names, translation mappings or account names. These then get persisted as entity references, and the directory query no longer matches what was intended. I want to decode each of these strings with WebUtility.HtmlDecode after the trim, which only needs System.Net, rather than trying to stop the encoding upstream, whose source I still need to track down.

The password is left alone. It is copied raw, and only when it does not contain "**". Decoding it could change a real password that happens to contain entity-like text. Enabled and the template links are not strings, so they are unaffected. Decoding plain text without entities leaves it unchanged. Text that legitimately contains something like "&amp;" would be decoded too, which is an accepted trade-off. A test should post a filter like "(&(objectClass=user))" in encoded form and assert that the entity receives the decoded, trimmed string, while the password stays untouched.